Every client request packet sets its wire type as a bare integer literal in its constructor, for example 349 through 364, 370 through 372 and 376 in the carnival, welfare, reward, Facebook and exchange packets. Nothing says what each number means. Collisions or typos are hard to spot, and the server-side numbering cannot be checked against the client by reading the code. Each packet should instead name its request type symbolically from one shared place, so the mapping is readable and reviewable. The numbers sent on the wire must stay exactly as they are today.

Right now every request packet that derives from BasePacket assigns `pktType` in its constructor from a raw number. In this file that covers the carnival expedition, forces-war-win and final packets and their reward variants (349–353), the FuLi activity state request (354), level and SevenLand rewards (355–358), login reward info and receipt (359–360), the Facebook gift pair (361–362), comments (363–364), act arena and exclusive exchange (370–372), and `XMTFBSharePacket` at 376. The values are not ordered by position in the file: `XMTFBSharePacket`, which comes before the comment packets, uses 376, while the comment packets use 363 and 364. Nothing in the code explains why, and that is the kind of thing a named constant makes visible.

The reason to change this is maintainability. The same pattern repeats across the other packet files: login is 1, create role 2, chat 41 and 43, manufacture 20 and 23, dial 170 and 171, fist 210–214, friends 270–277, military 500–507. No single place lists them. A typo such as 365 for 363 compiles fine and only fails at runtime against the server. I want one table of named request opcodes, an `Opcodes` class, and every constructor should refer to it by name.

I considered a C# enum. It would be more type-safe, but `pktType` is an existing field on BasePacket, and I'd rather not change its type or add casts at every site and in the serialization path. Named integer constants assign straight into the field, and the sending code can keep reading `pktType` as it does today. For names I'll mostly follow the existing style and the server naming: `REQUEST_GETLEVELREWARD` and `REQUEST_SEVENLANDREWARD` without underscores inside the words, and `REQUEST_GET_CARNIVAL_FINAL` with them. The inconsistency is awkward, but it probably mirrors the server's table, and keeping it makes the two easier to compare. One name doesn't match its class: `XMTFBSharePacket` gets `REQUEST_RENLEVEL_FB_SHARE`. The request type is `XinmataiFbShareRequest`, and it's unclear why the opcode is named differently. I'll keep the value 376 exactly and leave the class as it is.

The main risk is a wrong value in the constants table, because the constructors would still compile and simply send the wrong type. Each constant has to equal the literal it replaces: 349 for the carnival expedition reward, 354 for FuLi state, 376 for the FB share, and so on. The comments in `CLogin` and `CCreateRole` that say "Packet type 1" and "Packet type 2" are still accurate as long as those constants keep those values. Trailing whitespace after some assignments can stay; it has no effect. Any packet classes in this file that I don't touch should be checked for remaining literals.

Beyond this file, every packet class across the project needs the same treatment, including chat, login, role creation, manufacture, dial, fist, friend and military. The `Opcodes` class has to exist with all those entries before any of it compiles. Any response-side dispatch that compares against literal request numbers should probably be looked at too, but that can be a separate step.

For tests, the useful check is a table-driven one: construct each packet type and assert that its `pktType` equals the old number, for example `Get_Comment_Gift_Packet` gives 364 and `GetExclusiveExchangeItemPacket` gives 372. A second check should assert that no two request constants in `Opcodes` share a value, so a future duplicate fails in CI rather than against the server.